The booking page breaks too easily. If the server cannot be reached, or sends back something unexpected, saving an item to the cart can crash the app. One booking path fails silently with no message at all. Typing a non-numeric value into the quantity box crashes the page. Values such as quantity, rate, product code or unit that contain characters like "&" corrupt the cart request. When a product lacks some of its extra pictures, tapping a picture in the gallery opens the wrong image. Every one of these cases should fail gracefully, tell the user, and open the picture the user tapped.

The cart-saving handler builds a query string and calls `_client.GetStringAsync` against the SaveCart endpoint. It deserializes the reply into a list of dictionaries and runs `Byte.Parse` on `rows[0]["result"]`, all without protection. A dropped connection, an HTTP error, a non-JSON body, an empty list or a missing key each throws out of an async void handler, which probably takes the app down. An earlier booking branch already has a try/catch, but its catch block is empty. When that branch fails, the user gets no feedback at all, which is nearly as bad.

I'll wrap the fetch, the deserialization and the status switch in a try/catch. On any exception it will show the same "Booking Failed. Please try again." alert that the switch's default case already uses. I'll fill the empty catch with that same alert so both booking paths behave alike. A broad catch is enough here, because the user-facing outcome is the same whatever went wrong. `GetCart()` stays after the try block, so the cart view refreshes whether the save succeeded or not. This matches the guarding being added around the cart, menu and registration calls elsewhere in the app.

On the query string, `prd_name` and `remarks` are already passed through `Uri.EscapeDataString`, but `quantity`, `rate`, `prd_code` and `prd_unit` are appended raw. A code or unit containing "&", "=", "#" or a space would split or truncate the parameters. I'll escape those four the same way, with a `?? ""` fallback so a null `Text` does not throw. `unid` is left as it is.

The quantity text-changed handler calls `float.Parse(e.NewTextValue)` whenever the text is not blank. A user pasting letters hits a FormatException on every keystroke. Switching to `float.TryParse(..., out val1)` avoids the throw. On failure TryParse sets `val1` to 0, so the computed amount shows as if the quantity were zero until the input parses again. That is acceptable feedback. It's probably worth checking later whether the rate side has the same parse pattern.

The image handler takes `cview1.SelectedIndex` and uses it directly as the picture slot. But `cview1` only holds the pictures the product actually has. When `IMGYESNO1` is 0, everything from position 1 onward is shifted down one slot, and `IMGYESNO2` has the same effect from position 2. I'll remap the index: if `IMGYESNO1` is 0 and the index is at least 1, bump it; then, using the already-bumped value, if `IMGYESNO2` is 0 and it is at least 2, bump it again. The order of the two checks matters. With both flags at 0, position 1 has to land two slots further on, and checking in sequence gives exactly that. Index 0 is never shifted, on the assumption that the first picture always exists.

Tests should cover the index mapping for each combination of the two flags, in particular both missing and only the second missing. They should check that a SaveCart call with an unreachable host, a malformed body or an empty array shows the failure alert instead of throwing. They should confirm that a quantity of "abc" does not throw and yields 0 for `val1`. They should also check that a product code or unit containing "&" arrives at the server intact.